Several ledger helpers on BTGL force callers to spell out arguments that are almost always the same. GetAllowedTransactionDate needs useExtendedPermission, GetSystemAccountId and GetSystemAccount need an info bureau id, and GetTrustAccounts needs a default id, even when the caller has none. Callers elsewhere are being reworked, and the helpers should be callable with just the context and the essential argument. Behaviour for callers that pass every argument must not change.

Today GetAllowedTransactionDate(Context, bool useExtendedPermission), GetSystemAccountId(Context, int, int? infoBureauId), GetSystemAccount(Context, int, int? infoBureauId) and GetTrustAccounts(Context, int defaultId) all require every parameter. Most callers want the plain case: no extended permission, no particular bureau (the cache keys a null bureau as 0), and no preselected trust account. So they end up writing false, null or 0 by hand. Other UI and reporting code is being reworked at the same time, and the simpler calls probably help there. I want the common values to be implicit: useExtendedPermission = false, infoBureauId = null, defaultId = 0. Adding overloads would also work, but optional parameters keep one method per operation, need no changes in existing call sites, and keep the bodies untouched.

Edge cases need a check. GetTrustAccounts wraps defaultId in new int?(defaultId), so a default of 0 passes 0 and not null to LoadTrustAccounts. I need to confirm that 0 matches no real account; otherwise an unwanted entry would always be included. The null default for infoBureauId goes through the existing cache path that keys it as 0. Optional parameters are compiled into call sites, so any other assembly that calls these methods need not be rebuilt. Tests should check that each call with the argument left out returns the same result as a call passing false, null or 0 explicitly.